When the vehicle and trolley reach a sand-pouring spot, both snap into place but lose their heading. They end up facing an almost fixed direction instead of keeping their yaw, which looks wrong and misaligns them for pouring. Each should keep its own facing direction.

On arriving at the spot, the code moves the vehicle to the spot's x and z and rebuilds its rotation with Quaternion.Euler(0, transform.rotation.y, 0). It does the same for trolly, which it places 40 units along -z from the spot. The intent is to zero pitch and roll while keeping yaw. The bug is that rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. Passing it to Euler gives a rotation of under one degree, so both objects get turned to nearly the identity heading.

The fix is to read eulerAngles.y, which is the yaw in degrees, for both the vehicle and the trolley. I could use Quaternion.AngleAxis or assign eulerAngles directly, but keeping the existing Euler call changes the least. Positions and the isKinematic settings stay as they are. A test should approach the spot at something like 90° yaw and check that both objects keep about 90° with zero tilt.